The placeholder art in the host build makes the scene unreadable. The home, quest board, wishing well and water pond all get a sprite-less "Visual", so nothing marks where they are or how much space they take. Grafted plant parts use a 32×48 blank sprite at Unity's default scale, so a composed plant comes out far larger than its 1 m cell. I want placeholders that show each object at its real size: metre-scaled footprints, a pond lying flat on the ground, and plants that fit their cell.

Right now `Visual(parent)` only creates a child "Visual" GameObject with an empty `SpriteRenderer`. The home, quest board, well and pond get nothing visible. The one registered placeholder, "Sprites/PlantPartPlaceholder", is a 32×48 texture made with `Sprite.Create` and no pixels-per-unit argument, so it uses the default. A composed plant is built on a 1024-pixel canvas, so at that default it is many metres across instead of filling its 1 m cell.

For the plants, the simplest fix is to pass 1024 as pixels per unit on the placeholder sprite, so the 1024-pixel canvas maps to one metre. I'll update the comment to explain that. For the other objects, I'll add an overload of `Visual` that takes a width and height in metres and a `flat` flag. It builds a blank texture of that size at one pixel per unit, so the pixel count is the size in metres. Upright sprites get a bottom-centre pivot so they stand on the ground. Flat ones get a centre pivot and are rotated 90° about X to lie on the ground plane. I'm keeping the original parameterless `Visual` and having the overload call it, because other callers probably rely on an empty renderer that they fill in themselves.

The call sites come next. The pond prefab here and the scene-side pond both become 1×1 and flat. In the scene builder, the home becomes 2×2 and the board and well become 1×1. A test should check that the overload's sprite has the requested size in world units, that the pivot is at the bottom edge for upright visuals and at the centre for flat ones, and that flat visuals end up rotated onto the ground. It should also check that the plant placeholder has 1024 pixels per unit.